Charts have nothing in the app that sends trendbar requests to the trading server or tells them when a symbol's requests are hanging. Chart view models need both services resolvable as singletons from the container so that hanging-request warnings can show per symbol.

The infrastructure assembly module registers its single-instance services through StrongInject Register attributes: the CId login service, the plugin icon repository, the agreement confirmation repository. Chart code, and probably the hanging-request warning view models, will depend on IHangingTrendbarRequestsInfoProvider and ITrendbarRepository. Neither is registered here, so the container cannot resolve them. I add one Register for Chart.TrendbarRepository with Scope.SingleInstance that exposes both interfaces. Two separate registrations would produce two instances. The hanging counts kept by the repository that sends the requests must be the same counts the warnings read, so both interfaces have to share one object.

Its constructor needs IServerCommunicator, IPowerConsumingMainThreadTimerFactory and ApplicationSettings. I still need to check that each of these is registered in a module the container includes. A test should resolve both interfaces from the container and assert they are the same instance.